In planning mode, picking an object sometimes shows no placer. Building 1 and vegetation 1 share an index, so after using one, choosing the other keeps the old placer or shows nothing. Re-picking the same object after its placer was destroyed does nothing. A pending "destroy placer" request with no placer present is never cleared, so it can wipe the next placer. Each pick should reliably show the chosen object's placer, and switching category should leave no stale placer behind.

SelectObjectPlacer decides whether to rebuild the placer by comparing the raw selectedObject index with lastSelectedBuilding. That index only counts within the active planning mode, so building 1 and vegetation 1 look identical. Once a placer has been destroyed, re-selecting the same entry also fails the check, because nothing looks at whether objectPlacer still exists. Separately, DestroyObjectPlacer clears the static destroyObjectPlacer flag only inside its `objectPlacer != null` branch. If the request arrives with no placer, the flag stays true while Update keeps polling it, and it probably destroys whatever placer is created next.

I will store a key that combines the mode and the index, ModeSwitch.ActivePlanningMode * 100 + selectedObject, in selectedBuilding. The comparison will use that key and will also rebuild when objectPlacer is null. This fixes the check where it happens instead of resetting lastSelectedBuilding elsewhere. The factor only separates modes while an index stays below 100. I still need to confirm that lastSelectedBuilding is assigned from the same combined key, or the two will never match. The flag reset moves out of the null check so every call clears it, and the field's doc comment needs updating to match. The test should pick Building1, then switch to the Vegetation category and click. No building placer should remain and TreesPlanted should be 0. After choosing Vegetation1, two clicks should plant two trees and a demolish should bring the count back to 1.